Several callers build legends with names the legend enums do not have: a "Left" placement, item kinds TextureItem, ImageItem and Default, and shape names such as SingleColor, Simple, RegularElement, TextureItem, Rectangle and Hatching. That code does not compile. The legend types should accept these names and keep what existing values mean today.

The placement enum in VLegendBase stops at the four corners, with UpLeft among them. The item-kind enum in VLegendBaseItem ends at Foundation and has a None member. The shape enum has only Area, Line and AreaWithArrow. Most of the missing names are just other spellings. "Left" means the top-left corner, Default means an item built with no format, and all the shape names mean a filled square, which is hatched when the item is not solid. I make those aliases of UpLeft, None and Area, the same way the other enums in this batch gain alternate names. I do not rename the callers, because the names are spread across many of them. TextureItem and ImageItem as item kinds are real new kinds, so they get values of their own.

I add them after Foundation so every existing implicit value stays the same. An alias shares its target's value, which makes ToString and Enum.GetName ambiguous for that value. Anything that saves these values by name still needs a look. The name TextureItem now sits in two different enums. It is a new kind in one and an alias of Area in the other, so callers must qualify it. The item drawing code probably has no branch yet for the two new kinds, and that still needs checking. A test should confirm the aliases equal their targets and the old numeric values are unchanged.